The reporting code walks MetaDraw objects in many loops that end with `while (md.Current != 0)`. Each one compares an `ObjHandle` against a bare integer literal. Elsewhere in the codebase, handle checks are moving to named `ObjHandle` values instead of raw numbers and casts. Magic numbers hide what a sentinel means and tie the code to the integer form of handles. These loops should state their end condition in terms of the handle type's own named "no object" value. The iteration behaviour must stay exactly the same.

In this reporting file there are about two dozen loops built the same way. Each sets `md.Current` to `ObjHandle.MainContainer` and calls `FindObjectTags` for a tag such as "TSV", "VM2", "VM3", "SNP", "HLT", "XLS", "LEGEND", "CHART" or "DOCVARIABLE". It then repeats `while (md.Current != 0)`, calling `FindObjectTags` again with `fstFind` to move on. One of the loops is a child walk instead: it sets `ObjOpened` and calls `ObjMove(ObjMove.aGoDown)`, with the same end test. In every case the loop ends when `md.Current` reads as zero, which means no further object was found.

The trouble is not a wrong result. It is that the condition compares an `ObjHandle` against a literal 0. That works only because the handle type accepts the comparison, and a reader has to know that 0 means "no object". The file already uses `ObjHandle.MainContainer` for the start handle, so the start of each loop is named while its end is a magic number. Related code in other classes is moving to `ObjHandle.Null` and `ObjHandle.Valid`. It is also dropping casts like `(int)md.Current > 0` and `(ObjHandle)5`. I want this file to follow that vocabulary so that all handle sentinels are spelled the same way across the project.

I'll use `ObjHandle.Null` and not `ObjHandle.Valid`, because these loops really do test for zero. The `> 10` threshold that `Valid` stands for elsewhere applies to walks that skip pseudo-handles. Replacing `!= 0` with `> ObjHandle.Valid` here would quietly change which objects the loops visit. I'll also avoid the `(int)md.Current` cast style, which is exactly what the other call sites are moving away from. A like-for-like swap to `!= ObjHandle.Null` keeps each loop's meaning unchanged.

The main thing to confirm is that `ObjHandle.Null` really equals 0. It also needs an inequality operator with `ObjHandle` on both sides that matches the old comparison with a literal. If `ObjHandle` is an enum or a struct with custom operators, I need to check its definition before relying on this. If `Null` were ever anything other than zero, every loop here would end at a different point. Either it would never stop, or it would stop at once and skip all tagged objects. Since no loop body or search call changes, nothing else in these methods needs adjusting. The `try` block in the "#TAG" loop and the `SECTION_NAME`/`VIEW_NAME` matching are untouched.

I should also search the rest of the project for other `md.Current != 0` or `(int)md.Current` comparisons that still use raw numbers. The related files in the other namespaces are being converted at the same time. Anything left out would keep the mixed style. I'll leave the loops as loops and not pull them into a shared "enumerate tagged objects" helper. That would be a larger refactor, and the goal here is only to name the sentinel.

A test should show that behaviour is preserved. Build a MetaDraw document with a known number of objects tagged, say, "TSV" and "VM3". Check that the collecting methods return lists of the same length and order as before, and that the lookup methods still find their matches. Also cover a document with no tagged objects, where `FindObjectTags` leaves `Current` at zero at once: the loops must run zero times and not hang. It is also worth checking directly that `ObjHandle.Null` compares equal to a handle of value 0, so that the meaning of this sentinel is fixed by a test.